The legacy delivery providers listed under the "delivery" config section have no way to be loaded today, so a finished interview cannot hand its documents to them. Delivery should build the providers from that section and simply have none when the section is absent.

ActionSection today only exposes its Providers collection from the "providers" element. Nothing turns a named section into instantiated providers, so the new DeliveryService, which reads "delivery" and expects DeliveryProvider instances, has nothing to call. Rather than having each service repeat the lookup through WebConfigurationManager.GetSection and ProvidersHelper.InstantiateProviders, I add one internal static LoadProviders(sectionName, providerType) on ActionSection. Any section of this shape can then share it, and the delivery service can wrap it in a Lazy. I also need the System.Configuration.Provider and System.Web.Configuration usings.

The edge case is a missing section. GetSection returns null, and I return an empty ProviderCollection instead of throwing, so hosts without delivery configured still start. Looking up a provider by name in that empty collection gives null and then fails on the call. That is probably acceptable, but it is worth a look. Tests should pin down two things: an absent section yields an empty collection, and a configured section yields providers of the requested type.